When a register is edited twice in the high-level ADPD register grid, the second value is ignored and the earlier one stays stored. Likewise, a failure while reading or refreshing registers leaves the wait cursor stuck and tells the user nothing. Edits should always take effect, and errors should be visible.

When an edited cell is committed, the code adds regName and gain to m_highlevelParams.RegisterDataGrid only if the key is missing. A later edit to the same register keeps the stale value. regNamesList still gets every edit appended, so the name is recorded again while its dictionary value stays old. I want the dictionary to hold the latest gain, so I overwrite the entry when the key exists. I keep the append to regNamesList as it is, because whatever consumes that list probably expects one entry per edit, and I should look at that consumer before changing it.

The two register read/refresh handlers set a wait cursor and catch exceptions, but on failure they only write to the console. The cursor stays as it is. I add a finally that sets Mouse.OverrideCursor to null so every path restores the cursor. I also pass the message to m_highlevelParams.DisplayMessage, with the 5 the call takes, so the user sees it. The other register views get the same finally. Tests should check that a second edit replaces the stored value, and that a thrown exception still clears the cursor.